The cathedral ring editing code stores several return values in locals that are never read. Examples are the result of showing, hiding and deleting objects, committing the final object, ending the undo record, computing the cathedral and setting gem sizes. These locals clutter the code and set off "value assigned but never used" diagnostics. They also suggest the results are checked when they are not. I want the dead assignments gone. Every call must still happen, in the same order, with the same arguments, so the command behaves exactly as it does today.

Throughout the cathedral ring command, calls are written as `var X = ...` and X is never read. This happens in the weight-based gem sizing branch, with `Success` from `SetSizesByWeight`. It happens in `ShowGemObject` and in the method that hides the picked gem, both with `Flag`. The commit path has several instances: `Flag` from `Show` and `Delete` on the mother id, `IsAdded` from `CommitChanges`, and `AUndo` from `EndUndoRecord`. The compute path stores `Result` from `cathedral.Compute(false)`. The gem template helper stores `Succeeded` from `SetSizes`. None of these names is used again in its scope. The side effect is what matters in every case: showing, hiding, deleting, committing, closing the undo record, recomputing geometry, or changing gem dimensions.

The names are the real problem. Someone reading `var IsAdded = FinalCathedral.CommitChanges();` would reasonably expect a later branch on `IsAdded`, and there is none. The unused locals also show up as unnecessary-assignment diagnostics, which hide warnings that matter. The same pattern sits in the related file that hides the mother object and the existing cathedral before editing. There the results go into `shankIdHide` and `shankObjIdHide` and are never read, so I'm cleaning that up at the same time.

There are three ways to handle this. I could assign to the discard `_`. I could start acting on the results, for example aborting if `Hide` returns false. Or I could call each method as a plain expression statement. Discards would silence the analyzer, but they still tell the reader the result is being thrown away on purpose, and that is more noise than the code needs here. Acting on the results would change behaviour. The task is explicitly to keep the command doing exactly what it does now, and each failure case would need its own design. Plain statements are honest about the current behaviour and add nothing, so I'm using those.

I have to be careful to drop only the assignment and keep every call. The statements stay in place, with the same arguments and relative order. The biggest risk is in the commit block. `CreateMeshes` must still run before `CommitChanges`, and `EndUndoRecord(CUndo)` must still close the record, or undo grouping breaks. The comment there says a single undo reverts every document change in the block, which depends on that record being closed. Some return values are genuinely used and stay untouched. `Objects.Replace` is still tested in the `if`, and its false branch still falls back to `Delete` and `AddObjectToDocument`. The `CreateGemFromSelection` result `Gm` is still read for `GemSizes`, and `TemplatenName` is still returned.

The other file changes in the same way. Its two `Hide` calls become bare statements, and the lines after them, including the `Find` on the mother id, stay as they are. I should also search the rest of the project for other reads of these local names in case any were shadowed or reused. They are declared in method scope, so probably nothing else refers to them.

There is no logic to test, so the check is about preserving behaviour. The project should build without the unused-assignment diagnostics for these locals. A manual run of the cathedral command should confirm three things. First, the picked gem still hides during preview and reappears through `ShowGemObject`. Second, the mother and cathedral are shown again and replaced or re-added on commit. Third, one undo still reverts the whole edit. Changing the weight input should still resize the gem, and changing the girdle and crown inputs should still update the template sizes.